The disk space test compares free space read from the system temp folder against free space of the root drive "/". Where the temp folder sits on a separate mount, those two figures differ and the test fails even though the code is correct. The test should compare like with like.

Right now DiskSpaceComesFromTheFileSystemAndABadPathThrows builds a DriveInfo for "/" and checks clsUtils.GetSpaceTotal("/") against drv.TotalSize, which is consistent. The free-space check, however, asks clsUtils.GetSpaceFree for Path.GetTempPath() and compares the answer with drv.TotalFreeSpace for "/". That only holds when the temp directory lives on the root filesystem. On machines where temp is its own mount, for instance a tmpfs, the numbers come from different filesystems and can be far more than 100000000 bytes apart.

I could instead build a DriveInfo from the temp path, but DriveInfo's mapping of an arbitrary directory to its mount point is probably unreliable. Querying "/" on both sides matches the total-size check and removes the mismatch. I keep the Within(100000000) tolerance because free space can move between the two reads. The bad-path assertion, with its exact message "Invalid or unreadable drive :/no/such/folder", does not change. Nothing else should need to change.